The clause 6.27 printout is wrong. Its header names the sheet position with the wrong message text. It does not carry the sheet thickness the way the form shows it. For two spans, the support moment term does not print as M < 0. The printed report must match the form.

Right now the F627 printout calls Glowka_WL and then picks N1 from Msgtxt(2) or Msgtxt(3), depending on Pozytyw. Those are probably the wrong entries for this report. The form shows the position from Msgtxt(6) and Msgtxt(7), so I switch to those. The header should also show the thickness exactly as lblGrub does. So right after Glowka_WL I fill t627S with "   t = " plus Grubot formatted "#0.00" plus " mm". I still need to confirm that lblGrub uses the same format and that the header line joins Ident, t627S and N1 with the spacing the test expects. Building the string here, next to N1, keeps the header's pieces in one place and avoids recomputing it somewhere else.

In the interaction line, the moment term after the plus sign is written as "| M". For two spans the moment is negative, and the notation needs "| / M" to show that. So I change that WriteLine. The NEdB/N627B line that follows stays the same. The StykiTests case should check that the text contains Ident, three spaces, lblGrub.Text, four spaces, then Msgtxt(6). It should also check for a line that starts with "| / M". Pozytyw = False, which should give Msgtxt(7), is worth covering too.